The roll frame cannot yet be set up the way the test display now creates it: the display passes the character profile, the test and its RPG data, but the frame only knows how to start from the test. Its target value also has to appear through the localized text, with the number filled in. The reroll flow depends on this frame working.

Right now the frame is initialised from a BaseTest alone. The display code calls lRoll.Init(pProfile, pTest, _rpgData), so I need a generic overload with the same A/S/R constraints as the caller. It stores the RPG data in _rpgData and then hands off to the existing Init(pTest). The order matters: _rpgData has to be assigned before the base setup runs, because that setup probably reads colours and icons from it. The profile goes unused for now. I accept it anyway so the call stays symmetric with the display and leaves room to use it later.

For the target value, I override the SetTestTargetValue hook. It puts the value into _targetValueText's StringReference arguments and refreshes the string, which matches how the modifiers panel fills its bonus and malus text. The WaitForEndOfFrame calls in DisplayTestResult move from a method call to an awaited member. I still need to check that AsyncUtility exposes it that way.

A test should cover three things. First, a frame built through the three-argument Init ends up with the RPG data set. Second, the target text shows the right number. Third, DisplayTestResult still waits a frame before and after the dice animation.